Protocol header fields in the retransmission code are set with bare numbers (the frame flag byte and the packet type), and the ack send uses a leftover alias of the client send type. Readers cannot tell what these values mean, and they drift from the rest of the adapter. Use named protocol values consistently.

In Retransmis, the ack header is built with flag = 0x5A and pack_type = 0x01, and the send event uses SendProtoType.esp_To_Client. The same magic numbers appear across the handler and AdapterSvrMgr: the UDP head search compares against 0x5A, and the stop-retransmit check tests pack_type == 1. Nothing ties these sites together, so a reader can't see that pack_type 1 is the "fast" type that clears retransmission. I'll use ProtoFlag.DEF_FIXED_FRAME_HEADER and ProtoPackType.PROTO_TYPE_FAST, which already exist in the enum file. I'll switch to SENDPROTOTYPE_S0CLIENT, since esp_To_Client is only an alias with the same value 0.

The values on the wire don't change, so behaviour should be identical. Other fields stay literal here, like version 0x01 and ack_type 0x00. Removing the esp_To_Client alias means every remaining user must be migrated, or the build breaks. I still need to grep for it. A test should check that the serialized ack header still starts with the same flag byte and packet type as before.